On the invoice search page, the shortcut links for centralized pre-invoicing, centralized invoicing and mass invoicing put a date range in the URL (datada and dataa). From January to September these dates come out with a one-digit month, so the value is not a proper year-month-day string, and the target page gets a wrong or unreadable period. Some branches already format correctly, so the same link behaves differently depending on settings. Every one of these date parameters should always have a four-digit year, a two-digit month and a two-digit day, whatever the month.

In RicercaFatture the code builds several links by adding a date range to Url, calling GeneraUrl before or after that, and setting a Titolo from Language. The dates are put together by plain string joining: Date.Now.Year, then the month, then either the literal "01" or "15", or the result of Date.DaysInMonth. In the branches that use the current month when PERIODOFATTURAZIONE is "15GIORNI", the month is already passed through Month.ToString.PadLeft(2, "0"c). In the consorzio line and in every branch that uses Date.Now.AddMonths(-1), the month is joined as a bare Integer.

That is the whole cause. VB's & operator turns the month into its shortest decimal form, so from January to September the month is a single character. The first of March comes out as year, "3", "01": seven characters instead of eight. The receiving page probably reads these values as yyyyMMdd, so it would either fail to parse them or split them at the wrong place. From October to December the value looks right, which is why the bug only appears for part of the year. The same link can also give padded or unpadded dates depending on the PERIODOFATTURAZIONE branch, which makes the behaviour hard to explain to users.

The fix is to pad every bare month to two digits with "0", the same way the correct branches already do. One option is to build a DateTime for the start and end of the period and call ToString("yyyyMMdd"). That would be cleaner, but it would mean rewriting code that already works and mixing two styles in the same blocks. Repeating the PadLeft form keeps the fix small and matches the nearby code, and a later refactor to a shared helper can still be done. The other parts need no change. The year is four digits. The day is either a two-character literal or DaysInMonth, which is always at least 28, so it never needs padding.

The same pattern appears in the pre-invoicing block and again in the centralized and mass invoicing blocks further down. The centralized blocks have a consorzio line with both dates in the current month, and the mass invoicing blocks have datada and dataa lines in both the 15GIORNI branch and the default branch. I need to fix all of them so no unpadded month is left. The rest of the file, and other pages that build these links in the same way, probably need a quick check for the same pattern. The page that reads datada and dataa is probably fine once it gets eight-digit values, but I should confirm how it parses them.

One edge case is January. There AddMonths(-1) moves into December of the year before, and because Year and Month are both read from AddMonths(-1), they agree on the rollover. Each part calls Date.Now again, so a request running exactly at midnight at a month boundary could in theory mix two months. That is unchanged and unlikely, so I will not handle it here. December needs no padding, and padding a two-digit month changes nothing.

A test should fix the clock at a single-digit month and check the result. For a date in March, the consorzio link should carry datada as the year followed by 0301, and dataa as the year followed by 03 and the month's last day. With the previous-month logic in January, the range should cover the first to the 31st of December of the year before. It should also check that a two-digit month such as November keeps exactly eight characters, and that the 15GIORNI branches give the same format as the default ones.